In the blood-spawning loop of `Creature`, the two random values that drive blood colour are called `rndrm` and `rndrm2`. These names say nothing about what each value does. Anyone tuning mutant or normal blood has to work out from the `Color` constructors which number fades green and which one darkens. The names should state their purpose, and every spawned blood pool must look exactly as it does now.

For each blood pool, the loop draws two floats. The first is in the range 0 to 0.5 and is used only for mutant blood, where it is subtracted from 1 to set the green channel. The second is in the range 0 to 0.2 and plays two roles. For mutants it fills both the red and blue channels. For everything else it is subtracted from each of the prefab colour's r, g and b. So the first value controls how far the green fades, and the second is a general shade offset. I'll rename them `greenFade` and `shade`. I thought about splitting the second value into two variables, one per branch. That adds noise, and the shared draw is clearly intentional, so a single `shade` fits better.

The change only renames local variables. The `Random.Range` calls stay in the same order with the same bounds. That matters because reordering the draws would shift the random sequence and alter the output. The alpha ranges, the mutant check on `Mob.MobClassess.mutant`, and the enabling of `CircleCollider2D` all stay as they are. Both variables are local to the loop body, so nothing else in the project needs updating. The code should compile as before. A playtest comparison of mutant green blood and darkened normal blood is enough to confirm that behaviour has not changed.